The CAPSS non-compliant items check picks mobile and cloud items from FTItem by type ID, but the IDs come from our own type enum, whose numbers may not be what the server stores. Mobile and cloud items can be missed or misreported. It should match the server's real type IDs.

Today DoTestAsync builds its SQL by casting two members of our own Entities.FtItemType, MobileDevice and CloudDevice, to int and putting them in the TypeID IN list. It also keeps rows where DeletionTime is null and HomeServerID is 0. That list is only right if our enum's numbers equal the server's. Our enums can fall back to their own order-based numbering. The new HBUSDeviceType enum, for example, says its numbers must still be set to the server's values. So FtItemType is probably not reliable here.

I could pin explicit numbers on our enum, but that copies data the server already defines and can drift. MileVo.FTItemType is the server's own type. I'll use its MobileDevice and Cloud members; the cloud member is named Cloud there, not CloudDevice. The other filters stay as they are. Other places that cast our FtItemType into queries probably need the same look. A test should check that the query's IN list holds the MileVo values for those two members.